When a card returns a status word that is not in the accepted list, the error message names the APDU by building it a second time, not by using the bytes that were actually sent. The report should show exactly the command sent to the reader, built once.

In the CardAccess branch the code calls BuildApdu(command.APDU) to produce the bytes it passes to Send. Then, if the last two bytes of the answer match none of the positive return values, the ReportError message calls BuildApdu(command.APDU) again to print the command. That second call repeats work. I also can't rule out that BuildApdu gives a different result on the second call, or has side effects. If it does, the message would describe a command that was never sent, and that is the one message someone relies on when debugging a rejected card command.

The fix is to build the APDU once, keep it in a local variable, pass that same array to Send, and format that array with BitConverter.ToString in the error. Nothing else needs to change: the hex and base64 return fields and the positive-value check stay as they are. A test should check that on a non-positive status word the reported text contains the exact bytes handed to Send, and that BuildApdu runs only once per command.